The column-definition calls in the DALROTIX data table constructors put every column name on one very long line. The ItemData string list holds fifteen names, and some lists in other tables run far longer. These lines are hard to read, review and diff, and they go past the usual line-length limit. Please wrap them to a sensible width without changing any column, type or order.

In ItemDataDataTable's constructor, each Add call takes a type followed by a params list of column names. The string call lists fifteen names from "CustomerName" through "ItemAssetAccount", and the double call lists seven from "ItemSalesPrice" through "ItemQuantityOnSalesOrder". Both sit on single lines that run well past a normal editor width. The bool Add and AddOptions("ItemOption", 15) are already short. The same pattern shows up in the order, invoice, detail, customer and statement tables, so I'm wrapping all of them together and keeping one consistent style.

I'm only breaking the argument lists into continuation lines with a deeper indent. Each name, its type group and its order stay exactly as they are. Column order probably matters wherever rows are filled or read by position, so I won't sort the names or split the calls differently. Putting one name per line is an option, but it would make these constructors very tall, so I'm packing several names per line. No behavior changes. A quick check that each table's column names and types come out identical afterwards would confirm that nothing was dropped or reordered.